The test app fixture has a secondary page named Other.aspx, and the multi-app service test registers its second application with that page as the explicit start page. No test checks what happens when an application is registered without a start page. The wanted behaviour is that such an application serves Default.aspx when its root URL is requested, as a typical ASP.NET site expects. The tests should pin this down so that default-document handling does not regress.

Today NewApp builds a folder with Page.aspx, Other.aspx and static.txt. The run test fetches Other.aspx directly and expects "Other at /Other.aspx". The register/unregister test registers the second app with "Other.aspx" as its start page, then expects "Other at" from that app's root, both before and after the first app is unregistered. Because the start page is always passed explicitly, the path where the argument is omitted is never exercised. I replace Other.aspx with a Default.aspx that prints "Default at" followed by Request.Path. I drop the page argument from the second /register call and still read the port back through Metabase.Load().FindApplication(second).Port. Then I assert on the full text "Default at /Default.aspx" from "/".

Checking the full path, not just the prefix, matters. A request for "/" that reaches Default.aspx should report "/Default.aspx" as its path, which shows the root was mapped to the default document rather than served some other way. The run test fetches Default.aspx directly, so the fixture page still works when requested by name. The second app must keep answering with the same text after the first is unregistered, so removing one app must not disturb another's default document. The NewApp summary comment needs updating to name Default.aspx. The registration and hosting code probably needs a look to confirm that an omitted start page is accepted and falls back to Default.aspx.